The authentication tests do not yet check that the policy's session length is enforced. A test should show that, as the configured reauthentication timeout approaches, the service warns the user that sign-in is needed soon, and that it ends the session once the time is up.

The session-length journey (J13) has no test yet, although the surrounding tests already change the policy and wait for Authentication events. The reauthentication timeout in the connection profile is counted from the last authentication time, so the new test reads lastAuthetincationTime from StateStore. It then sets the timeout to the seconds already elapsed since that time plus 100. That leaves about 100 seconds of session, so the service should publish an Authentication event in the reauthenticate state. Its Timeout should be above 10 and at most 100, which fits a warning and not an expiry. Checking a range rather than an exact value allows for the time between setting the policy and the service reading it.

To check expiry, I set the timeout to 1. This lies far in the past relative to the current time, so the reauthenticate event should come with a Timeout of 0. Each wait begins from a fresh event mark, so an event from earlier in the test cannot satisfy it. RestorePolicyAndSignInAgain then puts the policy back and restores the signed-in state, keeping the shared fixture clean for the other tests.